The AI and weapon code in the Mech and Weapon classes uses several throwaway or joke variable names: `shit` for the aim drift vector, `sTap` and `truth` in the drive-towards-point routines, and in Weapon `trak`, `bobLoblaw`, `mocalAim` and `blah`. They make the logic hard to read, review and debug, and they are unprofessional in a codebase others work on. I want these locals and fields renamed to say what they hold, with no change in behaviour, so the aiming, driving and homing code reads clearly on its own.

The Mech class has a private Vector3 field, currently named `shit`, that its doc comment describes as the current drift of the AI's aim point towards its target. When a target is present, the aim update turns this vector towards the direction from `aimPoint.position` to `tPos` with `Vector3.RotateTowards`, at an angular rate remapped from distance. It then moves `aimPoint.position` along the vector, scaled by `Time.deltaTime` and a distance-dependent speed. With no target, the vector decays towards zero with `MoveTowards` while the aim point drifts back towards a spot behind the torso. So in practice it is the aim point's velocity, and `aimVelocity` describes it better than "drift" would.

In `DriveTowardsPoint_Old` and `DriveTowardsPoint`, `sTap` holds the result of `SteerTowardsPoint(point, faceAngle, false)`. That is the steering angle to the point, computed without actually applying any steering. `truth` is the product of an angle term (the remapped absolute angle, clamped to -1..1) and an approach term, and it is compared against 0.5 and -0.5 to pick forward or backward top speed. I'll call these `steerAngle` and `driveFactor`. `bias` is already a reasonable name, and the new ones keep it readable next to them.

The Weapon class has the same kind of names, and they change in the same pass. `trak` is a 0..1 ramp on distance traveled that scales the homing turn rate, so `homingFactor` fits. `bobLoblaw` is the cross product passed as the up vector to `LookRotation`, so it becomes `upVector`. `mocalAim` is the angle between the gun's back axis and the local aim point, so `aimAngle`. `blah` iterates the owner's other weapons, so `otherWeapon`.

I'm only renaming here and leaving the formulas alone. Some of the code invites cleanup as well. The old and new drive routines duplicate each other. `truth` is clamped to -1..1, and although the angle is passed through `Mathf.Abs` before the remap, the remap runs from 1 at 0 degrees to 0 at 24.5 degrees. Any angle beyond 24.5 degrees therefore drives it below 0, so the `<= -0.5f` branch can fire. Folding in fixes like these would mix behaviour changes into a readability change and make review harder, so they stay as they are.

The renamed locals are scoped to their methods, so nothing outside the method can reference them. `aimVelocity` is different because it is a field, though it has no access modifier and so is private in C#. I still need to search the rest of the partial class `Mech` for any other use of `shit` that has to be renamed in the same change. It's also worth checking whether the project serializes the field. A private Vector3 without `[SerializeField]` should not be serialized by Unity, so renaming it shouldn't disturb saved scenes or prefabs. I'll confirm that rather than assume it.

A pure rename needs no new behavioural test. A successful compile is the main check, because any stale reference to the old name would fail the build. Beyond that, a quick play session should show the AI aim converging on its target, the aim relaxing back behind the torso when the target is lost, mechs driving at the same speeds, and homing projectiles tracking as before. That confirms the behaviour is identical.